Documents printed from a job are filed against the site using a code from the general-code enumeration, not one meant for document entity codes, so they may be stored under the wrong entity type. The upload call in the print view model also needs to keep compiling against the current PostObjectTask signature, where the notification argument is now named differently. Documents should be filed under the correct site code.

Right now the print view model sets _jobDocument.EntityCodeNo to (int)GeneralCodeEntity.Site, with EntityNo holding _siteNo, and the comment says the document belongs to the site while JobNo and JobSeqNo link it to the job. GeneralCodeEntity seems to belong to a different code set, so its Site value probably does not match the code the document tables use for a site. I want a document-specific enumeration in the Models namespace, which is why the file needs a using for TelnoTor.Mobile.MelleMex.Models. A hard-coded number would hide what the value means, so a named enum member is better. Several other view models get the same using, probably because they will share that enum. The stray System.Data.SqlTypes using is unused here and in another file, so I'm dropping it. It only adds noise and a dependency on a data namespace the mobile app has no use for.

The PostObjectTask call passes isSilent: false as a named argument. The parameter is probably now called notifyOnlyOnSuccess, and a named argument has to match the parameter name, so the call needs updating. The value stays false and the Toast | Notification options stay the same. The page still navigates back only if the post doesn't throw. A test should check that a saved document gets the site code from the new enum and EntityNo equal to the site number.